Two response headers decoded separately from identical bytes do not compare equal, so equality checks on the responses that contain them fail even when the data matches. Header equality should depend on field contents, including the exchange id, rather than on object identity.

INT_RESP_HEADER has no Equals of its own, so it falls back to the default. If it is a struct, the default compares fields, but ExcgId is probably an array, and arrays compare by reference. Each decode allocates a fresh array, so headers read from the same bytes never match. The brokerage scheme response header calls IntRespHeader.Equals and then fails too. That container also compares MsgType with object.Equals, which has the same reference problem, so I am switching it to a null-tolerant SequenceEqual.

In the header, I compare each scalar field directly and ExcgId through StructuralComparisons.StructuralEqualityComparer. That comparer handles null on either side and needs no element type, so it fits better than hand-written null checks plus SequenceEqual. GetHashCode has to be overridden with Equals. SeqNo ^ MsgCode uses only fields that Equals compares, so equal headers always hash the same. Tests should check three cases: headers decoded from the same bytes are equal, a one-byte difference in ExcgId makes them unequal, and null ExcgId on both sides counts as equal.